When the RAG chunking configuration is looked up, the server settings are requested by the entity type EntityTypes.AI_Rag instead of by a settings section. That is probably the wrong kind of key for this call. The lookup should ask for the chunking settings section, so the right MimeTypeChunkingConfiguration comes back.

GetChunkingConfiguration builds a ServerReader and calls GetServerSettings3 with EntityTypes.AI_Rag. From the result it goes to ServerSettings.ServerEntity.AIRagSettings.MimeTypeChunkingConfiguration. When isNonDocumentData is true it returns NonCaptureDataConfiguration. The argument is probably meant to say which section of the server settings to load, not which entity type. With the entity-type value, the reader may fill in a different part of the settings, and AIRagSettings or its chunking configuration could come back empty or stale.

I'll pass a ServerSettingsSection value for the chunking settings, cast to short to match the parameter. I still need to check that GetServerSettings3 really takes a short section id and that the section fills in AIRagSettings.MimeTypeChunkingConfiguration. The other callers of GetServerSettings3 that pass AI_Rag need the same look. A test should load the chunking configuration both for non-document data and for document data and check that it comes back populated.